The cash movement list that GetViewList builds declares a separate typed expression variable just to sort by Tarih, which forces an extra using directive. The sorting should read as a plain inline lambda with the same newest-first order, keeping the repository simple and consistent.

Right now GetViewList declares an Expression<Func<KasaHareketi, DateTime>> named orderByExpression set to x => x.Tarih. It passes that to OrderByDescending on the Set query, after the Include calls and the Aktif/kasaId filter and before ToList. The variable is used only once and adds nothing over writing the lambda inline. The System.Linq.Expressions using exists only to support that declaration. Inlining x => x.Tarih still binds to the Queryable overload, so EF translates it the same way and the order stays descending by Tarih, applied on the server before materialization.

Once the variable is gone, the Expressions namespace is no longer needed in this file, so I drop that using too. No other file changes alongside this one, though others may follow the same pattern, so they are worth a look for consistency. A test should confirm that active records, filtered by kasaId when it is given, still come back newest Tarih first. It should also confirm that a null kasaId still returns all active records.